In the button toggle's fade-out code, the local variables have names that do not match what they hold: the left lower corner is called the right bottom, and the right top is called the left top. This makes the overlay rectangle's drawing hard to follow. The names should match the corners they hold, and the drawn output must not change.

Right now `FadeOut` stores `LeftLowerCorner()` in `rightBottomCorner` and `RightTopCorner()` in `leftTopCorner`. It then traces a closed path from the left lower corner, across to the right x at the lower y, up to the right top, and back to the left x at the top y. The result is a white rectangle at 0.5 opacity on the hidden layer. The geometry is fine. Only the names point to the opposite corners, so anyone reading the path would think it starts at the right bottom.

I could swap the method calls to fit the names. That would change which corner the path starts from and risks changing the drawing, so I'll rename the locals to `leftLowerCorner` and `rightTopCorner` and keep every call and coordinate the same. The final `LineTo` still calls `RightTopCorner()` again instead of using the local. I'll leave that call alone, since it probably returns the same value, but I'll confirm that it does. A test should check that the overlay shape's points and its opacity, fill and layer are the same before and after the rename.